The project property pages no longer build. The enumerations behind the CPU type, XML documentation warning level and output type combo boxes now use member names that match the values written to and read from project files, such as anycpu, x86, Exe, WinExe and Library. The pages still refer to the old names like Any, X86, None, Public, ConsoleApplication and ClassLibrary. The pages need to compile again and offer the same choices with the same display text as before, so that the stored project values and the combo box selections stay in agreement.

The page I am looking at fills two combo boxes while the binding flag is set. cpuTypes gets ComboEnum<DotNetMode> entries for Any, X86, X64 and IA64. xmlDocWarning gets ComboEnum<XmlDocWarningLevel> entries for None, Public, Protected and Private. Both lists are then set as DataSource, with ValueMember set to "Value" and DisplayMember set to "Name". The members of DotNetMode and XmlDocWarningLevel have been renamed. DotNetMode is now anycpu, x86, x64 and ia64. XmlDocWarningLevel is now DontWarn, WarningOnPublicMembers, WarningOnProtectedMembers and WarningOnPrivateMembers. As a result, every one of these references fails to resolve.

The fix is to point each entry at its renamed member and leave the rest alone. The display strings stay as they are: the strAny_CPU and strNone resources, "x86", "x64", "ia64", "Public", "Protected" and "Private". The user sees no difference. The order of the entries also stays the same. I could add aliases to the enums that keep the old names, but that would leave two names for each value. The point of the renaming is probably that the member names match the project file's textual values, so aliases would undercut it.

I need to check that each new member maps to the same meaning as the old one, so the pages don't silently change behaviour. Any must become anycpu, and None must become DontWarn, not a new default. The same renaming applies to ProjectType in the application page. There ConsoleApplication becomes Exe, Windows becomes WinExe and ClassLibrary becomes Library, and that page needs the same treatment. Anything else that parses or writes these enums is probably touched too, for example Enum.Parse calls or case-sensitive comparisons against stored strings. Anything that still uses the old names or their casing needs a look.

A test should load a project file that has each CPU type, each warning level and each output type. It should confirm that the right combo box item is selected for each one. It should also confirm that choosing an item and saving writes back the expected textual value, for instance anycpu rather than Any.